The stream-mode value used to open files has several spellings across the layer readers: Read, smRead, tsmRead, gisStreamModeRead and others. The readers for the RT1–RT4 record files in this unit still pass the old Read name. They need to use the one agreed name for read-only access so the project builds against a single stream-mode vocabulary. Opening, size probing and parsing of these files must behave exactly as before. This matters because every new reader copies an existing one, and mixed names keep spreading and breaking builds whenever one of them is retired.

This unit opens a family of sibling files that share a base path, with the extensions .RT1, .RT2, .RT3 and .RT4. It opens them twice. First comes a sizing pass. For each file that SafeFileExists confirms, it constructs a DRAROVEL_BufferedFileStream, adds stream.Size to totalSize for the progress bar, and releases the stream through FreeObject. Then come the actual loads, which build TigerAttributeLayer, TigerIndexLayer, TigerRecord and TigerPolygonLayer data from the matching file. Every one of these constructions passes DRAROVEL_StreamMode.Read as the mode.

The trouble is the name, not the behaviour. Across the other layer readers the same intent is spelled Read, smRead, tsmRead and gisStreamModeRead. The write-side modes have the same problem, with Create and gisStreamModeInsert. Those readers are being moved to one family: gisStreamRead, gisStreamCreate and gisStreamAppend. Once the old member names are gone from DRAROVEL_StreamMode, which the enum's own file probably handles, every remaining reference to Read in this unit stops compiling. So each open here has to switch to gisStreamRead.

I could keep Read as an alias member in the enum and leave this unit alone. That would spare the edit, but it would also keep the second spelling alive, and later readers would copy it again. A local using alias or a constant in this file would hide the mismatch in the same way. Making the call sites name the canonical member directly is the only way to get one vocabulary, so I change all eight sites: four in the sizing pass and four in the loaders.

The point that needs care is meaning. gisStreamRead has to carry the same semantics Read had: open an existing file read-only, never create or truncate it. The sizing pass depends on this, because it opens files only to read Size. A mode that created or emptied files would corrupt data or report zero sizes. I need to confirm in the enum and the stream constructor that gisStreamRead maps to the same underlying open flags. The other readers rely on it just as much. The first hunk is also worth a look. Its comment says the first byte is skipped and the next four characters are kept as a code. That read must still start at position zero, which means the mode must not imply appending or seeking to the end.

The loaders open their files without a SafeFileExists guard and then enter try blocks with lineNo reset to zero. Their error behaviour on a missing file should stay the same as long as the mode is a plain read. Nothing else in the parsing logic needs to change. I will still search the whole project for the retired names: Read, smRead, tsmRead and gisStreamModeRead on the read side, and Create and gisStreamModeInsert on the write side. Any stray use left behind would break the build or, worse, bind to some unrelated member. The remaining readers and writers are being updated alongside this one.

A test should open a small RT1–RT4 set and check three things. The progress total equals the sum of the file sizes. Each layer loads the same records as before. The files' contents and timestamps are unchanged afterwards. A separate check should confirm that a missing optional file is still skipped in the sizing pass and not created.